The order and table forms load button pictures (item price and background images, seat images, table backgrounds) straight from a file path, which leaves file handling to the imaging library. We want every form to load these pictures the same way, by reading each file read-only through the framework's own file API. That makes how the image files are opened and held consistent and predictable across the order and table screens.

In Order_frm, each item button gets its Image from the "fodprice_iamge" column, and in the first branch its BackgroundImage from "fod_image". The file name is joined onto ShareValue.SavePath, a FileInfo checks that the file exists, and then Image.FromFile loads it. The same pattern repeats in Order_dev, Table_frm, Table_frm2, frmTableList and Table_Plan, so I want one consistent approach in all of them. I plan to open each file with IO.File.OpenRead and pass that stream to Image.FromStream. This gives read-only access with read sharing through the framework, not through GDI+'s own file open. It probably also means a corrupt file raises an argument error rather than the misleading out-of-memory error that FromFile gives.

The stream cannot go in a Using block. GDI+ needs the stream to stay open for as long as the image lives, so the file stays open while the button shows it, just as before. The comment in Table_frm says FromFile keeps the file open, so I will reword it to say that the opened file stays open. The existing Exists checks still gate each load, and SavePath is still joined with no separator. A test should confirm that buttons still show both images when the files are present, that nothing is assigned when a file is missing, and that the image files can still be opened for reading elsewhere while a form is displayed.